Several local variables in this form's layout and validation code have names that say nothing about their role. There is `iTableVertBegin`, which is handed by reference to `AddTable`, and there are `d` and `name`, which hold a running total of deduction boxes and the list of box names passed to `CheckSum`. Anyone reading the rules for boxes 66, 68–72, 76, 79 and 81 has to work out what each one means. I want these locals renamed to describe their purpose. The layout and validation behaviour must stay exactly as it is now.

The layout method declares `iTableVertBegin`, resets it to 0 and passes it by reference to `AddTable`, next to `iCell`. The name suggests a vertical start coordinate, but it is set to 0 and used alongside the cell counter. The vertical position is the separate `y = 464.0f` argument, so the variable is really an index into the layout. I will rename it `layoutIndex`. I will not try to work out what `AddTable` does with the value internally. That can be checked separately, and this task changes no logic.

In validation, `d` is reused twice. First it holds the sum of 68, 70 and 72, checked against 66. Later it holds the sum of 79 and 81, checked against 76. `name` is an array of box names rebuilt for each of those checks. I will rename them `sum` and `names`. I could introduce separate variables for each check, but reusing one `sum`/`names` pair keeps the same shape as today and keeps the edit to a rename. The `>` comparisons, the arguments passed to `CheckSum`, and the array contents and sizes (three, then two) all stay as they are.

Sibling forms are getting the same kind of clean-up (`creditLimit`, `columnSpacing`, `oppField`), so these new names should match that style. No test should observe any difference. A regression check can still confirm that `CheckSum` is triggered only when 68+70+72 exceeds 66, or when 79+81 exceeds 76, and that the table fields from cell 37 are still placed from y = 464.